The timezone-override members are misspelled "Overriden" instead of "Overridden". This shows up in the config property that holds the forced timezone and in the timer manager method that resolves it. The public API and the tests should use the correct spelling so the names read properly and are easy to search for. Behaviour should stay exactly as it is.

At startup the toolbox sets GeneralConfig.OverridenTimezone from TimerManager.SetOverridenTimezone(). That method returns TimeZoneInfo.Local when ForceTimezone is blank. Otherwise it looks up the trimmed ForceTimezone. Timezones.GetCurrentTime reads the property and converts DateTime.Now whenever it differs from Local. The only problem is the spelling. I'll rename both the property and the method to the "Overridden" form instead of adding aliases, because aliases would keep the wrong name around. The property is marked JsonIgnore, so saved config files don't contain it and nothing needs migrating.

Every caller has to move together: the startup assignment, the comparison and Id access in GetCurrentTime, the declaration in the config class, and the timezone test. Other modules that call the old names will also break, so I'll search the solution for "Overriden". The test keeps its existing assertions. Forcing Asia/Kathmandu should give a current time within 5 seconds of the converted UTC time. An invalid zone like Mars/Olympus should log the "incorrect, will use host timezone" message and fall back to TimeZoneInfo.Local. The finally block should restore the defaults.